The desktop app's dependency-injection setup references DeviceViewModel and AdvancedSettingsViewModel, but those view models are not currently compiled into the project, so the app cannot build. The Device and AdvancedSettings pages need to be kept out of the container and out of the page factory for now, so the rest of the settings pages build and work. The pages should come back once their view models compile again.

Right now App registers DeviceViewModel and AdvancedSettingsViewModel as transients alongside the other settings view models. The page-factory lambda also maps PageName.Device and PageName.AdvancedSettings to them through GetRequiredService. If the project file excludes those two view model sources, and that is probably the case, these references are compile errors. They block the whole desktop build even though every other page is fine. I want a build that works without deleting the view models or the PageName values.

The smallest fix is to drop both registrations and both switch arms. I'll leave a comment where the registrations were saying these pages return when their view models compile, and pointing at the .csproj so the reason is easy to find. I'm not stubbing the view models or mapping the pages to a placeholder, because that would hide that the pages are incomplete. One edge case: if anything still navigates to PageName.Device or PageName.AdvancedSettings, the switch falls to the default arm and throws ArgumentOutOfRangeException. I need to check the navigation menus and any other callers of IPageFactory, and hide or disable those entries. A test should confirm that the container builds and that every page still in the switch resolves. It should also confirm that asking for Device or AdvancedSettings throws ArgumentOutOfRangeException rather than failing somewhere less clear.